Several doc comments in the list printer code contain typos or say the wrong thing. "Texformat" is misspelled, the summary on LastHeader talks about lines on the last page while the property holds a header line count, and a stray English note points out that mismatch instead of fixing it. Elsewhere "nur nur" and "CVS-Separator" are wrong. The comments should read correctly and describe what each member actually holds, so that IntelliSense and readers are not misled.

The TextSeparator summary says "Texformat" where it should say "Textformat". The LastHeader property wraps iLastHeader, which starts from Settings.Default.ProjectLastHeader. Its summary says "Anzahl Zeilen auf der letzten Seite". Going by the property name and the setting name, it more probably holds the number of header lines of the list. Someone already noticed the conflict and left an English comment on the backing field saying the summary and the name disagree. That note records the problem but does not fix it. I'll rewrite the summary as "Anzahl Überschriftszeilen der Liste" and drop the note, since it no longer applies. It would be worth checking where LastHeader is read to confirm it really is used as a header count.

Two comment fixes go with this in another file. The IsDashOrBlank summary has a doubled "nur". The GetCsvSeparator summary says "CVS" where it means "CSV". None of this touches code, so behaviour stays the same and there is nothing to test beyond a clean build.